The worked example in the comment above GetDayOfGivenWeek does not match the formula the method uses. It carries an extra term, and its arithmetic does not add up to the "+1" it claims. This misleads anyone checking how the day offset is computed. The comment should describe the real calculation, and the method's behaviour must stay as it is.

The method computes changeDay as WhichWeek * 7 + (int)dayOfWeek - (int)dateTime.DayOfWeek and adds that many days, keeping the time of day and Kind. The comment's example for Sunday the 7th asking for Monday in week 0 reads "7 - 7*0 + 1 - 0 = +1". That has a leading "7 -" that the formula never uses, and taken literally it evaluates to 8, not 1. Plugging the real terms in gives 0*7 + 1 - 0 = +1, which lands on the 8th as the comment says. I will rewrite the example to follow the formula's term order so it reads the same as the code.

I am not changing the code to fit the comment, because the code gives the intended +1 and callers probably rely on it. The formula also moves backwards when the target weekday is earlier in the week. From a Saturday, Monday in week 0 gives 1 - 6 = -5. The comment only covers the Sunday case, so that behaviour is worth keeping in mind and perhaps noting. A test should pin three things. Sunday the 7th with Monday and week 0 should give the 8th. A non-zero WhichWeek should shift by whole weeks. The time of day and Kind should be preserved.